Buff instances do not yet support the per-frame driver: the buff component calls an update on each instance, passing the frame time, and skips instances that came from another peer. But the instance has no remote marker and no frame-time update, so remaining durations never tick down. This needs adding so timed buffs expire.

The buff component's update pass checks instance.IsRemote and calls instance.Update(World.DeltaTime). The one exception is the fallback path used when enumeration is not possible, which only checks that the instance is still in its live list. The instance class has neither member. It already holds a nullable RemainingTime, so the natural fix is to give it a remote flag and a frame update. IsRemote gets a public getter and an internal setter, so the networking code that receives an instance can mark it. Other code can still read the flag.

Update takes an Ixtarex.Engine.Time and reduces RemainingTime by it, clamping at zero with Math.Max. It does nothing when RemainingTime is null, which is the untimed case. Expiry and removal probably stay with whatever reads RemainingTime. A test should pin down three cases: a timed buff decrements exactly by the frame time, it never goes below zero, and a null duration stays null.